The command button control never lets go of the objects it binds to. When it is rebound, reset or disposed, it stays subscribed to the old command's change notifications and to the manager's connection and acquisition-enable notifications. Closed or rebound buttons are therefore kept alive by long-lived managers and commands, and they keep reacting to events. Stale handlers can pile up on commands over time. Binding, resetting and disposing should leave exactly one live subscription set, or none, so these controls no longer leak or respond after they are gone.

The bind method looks up the command through manager.Cmd_Lookup and, when a command is found, hooks Connection_Changed and AcquisitionEnable_Changed on manager.Communication and Cmd_Changed on the command. Nothing ever removes these handlers. ResetBinding only clears mBindingId, mBindingName and mBindingCmd, and disposal does nothing about them either. Cmd_Changed works around stale subscriptions by checking that the sender equals the current Cmd, and its comment says so. That guard hides the symptom, but the control is still reachable from every command and manager it was ever bound to.

I plan to remember the manager the control bound to and add one private teardown method. It detaches both communication events from that manager, detaches Cmd_Changed from mBindingCmd, and clears the stored manager. It runs at the start of ResetBinding, before a new lookup in the bind path, and from a Disposed handler hooked in the constructor. The teardown has to run before mBindingCmd is overwritten, otherwise the old command reference is lost. When the lookup fails, the old subscriptions are still dropped, which matches the intent of rebinding. Calling teardown twice is harmless because both references are null-checked and the manager field is cleared.

I keep the sender check in Cmd_Changed as a cheap guard and trim its comment so it no longer describes leftover handlers as expected. A test should bind twice and raise Changed on the first command to confirm no handler runs. It should also dispose a bound button and check that raising connection events no longer reaches it.